When a host pipes a key sequence such as down, down, enter into the game with no pauses between keys, the commander menu can miss some of them. It should not land on the wrong entry or fail to open LEVELS. Every key delivered on consecutive frames should register exactly as if typed slowly.

The first-launch test reaches the LEVELS button by pressing DownArrow and running 0.1 seconds after each press, then pressing Return and running a second. That spacing hides the real problem. A piped host sends all the keys at once, so the menu sees one key per frame. My guess is that the view's per-frame input handling, or some debounce or animation inside SHGUIcommanderview, drops keys that arrive that fast. The fix belongs in the input and menu path, not in the test's timing, and I still need to confirm the exact cause there.

I want the test to copy the host exactly. It parses the same "<down>…<enter>" string that the host would pipe, feeds one key per engine step at 1/60 of a second, and runs for 60 frames. It then asserts that menu.currentButton equals the LEVELS index, so a dropped down press fails clearly. It also keeps the check that the interactable view has changed, which proves the enter was not lost either. The edge case is when the down count is zero, where the string is only the enter.